The chunked read and write code in this file carries redundant casts and single-use temporaries that make simple lines harder to read. Tidy them up as part of a wider cleanup, while keeping every request size, sent command and returned response exactly the same.

In the read loop, the size of each chunk is the smaller of step and what remains of total, so the final chunk fits exactly. The explicit (ulong) cast on step is probably unnecessary. If step is an unsigned integer, it widens to ulong implicitly when paired with total minus buf.Count, so the same Math.Min overload is chosen and want does not change. I need to confirm the declared type of step, because a signed step would not widen to ulong on its own. At the end of the write path, the CMD_END response is stored in e only to be passed to Resp. Inlining that call keeps the same order of sends and the same return value.

The matching cleanup elsewhere follows the same rule of removing only what the language already guarantees. A test should pin chunk sizes for a total that is not a multiple of step, including the shrunken last chunk.